The test scene builder sets up the Upgrading scene with things the real scene doesn't have. Every Upgrading scene gets an active HeroRoomPanel holding its own Hero1..Hero5 buttons, even though that panel belongs only to the main menu. Also, the fifth upgrade button in each tower row starts out enabled. Because of this, Upgrading tests that look up hero buttons by name, or check which upgrade buttons are interactable, can't be trusted. The built scenes should match the real ones: the hero room exists only in the main menu, and the last upgrade button in each row starts disabled.

Right now Options takes a bool. It always creates a HeroRoomPanel and makes it active when the flag is false. It wires HeroRoom_panel and heroRoomanim only when the flag is true. Details then places a Hero1..Hero5 button under that panel for every hero, whatever the scene. The main menu passes true and gets an inactive, wired panel. Upgrading passes false and ends up with an active, unwired HeroRoomPanel full of hero buttons it shouldn't have. Upgrading probably builds its own hero buttons elsewhere, and the Upgrading tests tap Hero3 and read its Image colour. The stray copies could make those lookups hit the wrong object, so that needs a look when I wire this up.

I'll have Options take the parent for the hero buttons instead of a flag. The main menu creates its inactive HeroRoomPanel itself, passes it in, and sets HeroRoom_panel and the "HeroRoom"/"HeroRoomBack" animator on the result. Upgrading passes null. Details then still creates and registers the Hero11..Hero51 detail objects, but makes no buttons. I could keep the bool and skip creating the panel when it's false, but then Options would still own a panel that only one scene uses. Passing the parent keeps Options focused on the detail objects and leaves the main menu to describe its own hero room.

The upgrade rows have a separate problem. Each tower row gets five buttons, and all of them start interactable. The script probably switches off only the first four and enables the one for the saved level, so the fifth stays on when it shouldn't. I'll set row[4].interactable to false at build time and add a comment explaining why only that one is set.

Tests should check that with a saved level of 3 only the third button is on. With 5 only the fifth is on, with no saved value only the first is on, and with 0 none are on. They should also confirm the main menu's hero room still opens and closes through heroroom and Heroback. Finally, the Upgrading hero flow should still find Hero3, show Hero31 at the "shown" position, and colour the button red once it's bought.